The reworked main window and the new hidden-mode password dialog need user messages that the message catalogue does not define yet. These are: confirming exit while a system is downloading automatically, report creation finished, a failed hidden-mode password, and a language switch. Without them, these flows cannot tell the user what happened.

The message ID enum groups its codes by range. The low numbers are confirmations, ending at M012 for the error-occurred check. The 2xx range holds warnings up to M223. Debug has only M401. The 7xx system range runs to M703, and the 8xx progress failures follow it with ProgressMessage attributes. The new callers need four more messages, one in each of four groups. I could reuse a nearby ID such as M012 or M401, but each existing code carries its own meaning, and the text would then be wrong on one of the two screens. So each message gets the next free number in its own range: M013, M224, M402 and M704. Numbers already in use keep their values, so no existing lookup moves.

M704 stays a plain member without a ProgressMessage attribute, because the language switch is not a download-progress step. The message texts themselves probably live in the language/resource data keyed by these IDs, so that still needs entries for all four. Otherwise MessageManager.Show will probably find nothing for, say, M402 when AuthenticationDialog rejects a password. A test should check that each new ID has the expected numeric value and that the message lookup returns text for it.